A rectangle whose position and size are given in character units (left, top, width, height in paramValues) comes out far too large. Each character unit is scaled by the whole page size instead of one character cell. The rectangle should cover exactly the requested character cells on the page.

Right now the code takes pageWidthDL and pageHeightDL from MSDChemUtil.GetPageSizeInCharacters and uses them directly as width1 and height1. leftrect, rightrect and toprect then multiply these by the character-based parameters. So a width of 1 spans the whole page width rather than one column, and any nonzero left offset pushes the rectangle off the page. The call also returns pageWidthInChars and pageHeightInChars, measured with 10pt Courier New, and that is the missing divisor. Dividing the device-unit page size by the character count gives the cell size. The call already hands back both values, so I don't need a separate font measurement.

Integer division truncates, so a cell width drops any remainder. That is probably acceptable for an approximate grid. A zero character count would throw, which depends on what GetPageSizeInCharacters returns; that still needs a look. The comment should now describe scaling by cell size. A test should check that left 0, width 1 spans 0 to width1-1, and that left n starts at n times the cell width.